Each time the settings window is opened, the resolution dropdown and the fullscreen toggle gain another copy of their change handler. After a few openings, one resolution pick or one fullscreen click runs its handler several times. Each user change should run its handler exactly once, however often the window is reopened.

The setup code fills the resolution dropdown, selects the entry that matches `Screen.currentResolution`, and calls `AddListener(OnResolutionChanged)`. The fullscreen setup syncs `isOn` from `Screen.fullScreen` and calls `AddListener(ToggleScreenResolution)`. Nothing ever unregisters these handlers. This setup probably runs on every opening, so the listeners pile up on `onValueChanged`, and each user change fires every copy.

My fix is to call `RemoveListener` with the same method group just before each `AddListener`. On the first opening there is nothing registered, so the remove does nothing. On later openings it clears the earlier copy. I avoid `RemoveAllListeners` because it would also drop any other runtime listener attached to these controls. I also avoid a "listeners attached" flag, because it adds state that has to be kept right.

One ordering issue still needs a look. The remove comes after `value` or `isOn` is synced, so an earlier handler can still be attached while syncing.

A test should open the window twice, then change the resolution once and toggle fullscreen once. It should confirm that `OnResolutionChanged` and `ToggleScreenResolution` each run exactly once.